The logic that brings back the hidden flat-surface tables window after a refresh is copied in two places, with slightly different endings. The request routing for the 2D-com sheets is also split. I want a single shared path for each, with no change in what users see.

Right now this method refreshes the grid and then deals with m_FSContainerForm. If there is no form, it falls through. If the form is visible, it returns. Otherwise it calls ShowDialog and returns. If that throws InvalidOperationException because the user closed the window meanwhile, it clears the field and falls through, and the method opens a new frmFlatSurfaceTables when newId is non-empty. The document-refresh path in ThisApplication repeats the same block, minus the fallback. I'll pull the block into one static helper that returns true when the form was already visible or was shown again, and false when there is none or it was closed. That way this caller can keep its newId fallback, and the other caller can ignore the result.

Alongside this, the dispatch default that checked the TwoDComRequests array gives way to explicit cases. The SetActiveSheet branch leaves DispatchTwoDComRequest, and SetActiveSheet does the activation inline. I still need to confirm that SetActiveSheet requests are routed somewhere else in that switch.

Tests should cover four cases: a null form, a visible form, a hidden form that reopens, and a closed form. In the closed case the field must be cleared and the new window must open only when newId is given.